The markup label control in the T4Grid text-rendering code has several small defects. Disposing the control leaves its painter and back-buffer graphics and bitmap undisposed, so GDI resources leak. A mouse press never reaches subscribers of the base MouseDown event. Releasing the mouse over empty space after pressing on a link can throw, because there is no anchor under the cursor. The content height and the vertical page-scroll step ignore the internal margin and use the whole measured content, so scrolling overshoots. These should be fixed so the control releases its resources and scrolls by what is actually visible.

Right now Dispose only calls base.Dispose. The control owns mPainter, mBackBufferGraphics and mBackBuffer, and none of them is released. When disposing is true I'll dispose each one that is non-null and set the field to null. I dispose the graphics before the bitmap it draws into. I leave the finalizer path alone, because managed wrappers should not be touched there. OnMouseDown goes straight to Focus() and anchor hit-testing and never calls base.OnMouseDown, so the MouseDown event never fires. I'll call the base first.

On mouse up, the code compares upAnchor.BoundingRect with mMouseDownAnchor's without checking upAnchor for null. If the user presses on a link and releases off any anchor, that probably dereferences null. The comment says dragging off the link is supposed to cancel the click, so a null upAnchor should simply mean no click. I'll add the null check.

The content-height property measures at ClientRectangle.Size, but painting lays text out inside mInternalMargin on every side. With the wider measuring width the text wraps less, and the reported height can come out too small. I'll measure at the client size minus twice the margin in each dimension, then add twice the margin back so the result is a total height. GetVScrollPageDelta currently returns the entire measured content height, so one page step jumps past everything. A page should be the visible content area, which is the client height minus twice the margin, and that doesn't need any measuring.

One edge case is a control smaller than twice the margin, where these sizes go negative. GetOptimalLabelSize's handling of a negative size still needs a look. For tests I'd check that disposal releases the back buffer, that MouseDown fires, that a press on a link followed by a release on blank space raises no AnchorClick and throws nothing, and that the page delta equals the visible inner height.